The editor's line formatting and colouring keeps the user's scroll position and stops intermediate repaints by sending raw Win32 messages to the rich text box. I want this done with the control's own managed members instead, across every line and line-collection class. The view should stay roughly where it was, the caret should end where the formatted line puts it, and painting must always come back on.

Today, before `Rtf` is reassigned, the code saves the pixel scroll offset with `SendScrollPosMessage` and `EM_GETSCROLLPOS`. When the caller has not already locked the control, it turns drawing off with `WM_SETREDRAW` 0. Afterwards it restores the offset with `EM_SETSCROLLPOS`, sends `WM_SETREDRAW` 1 and calls `Refresh`. The same pattern appears in `MyLigne` and `MyDatabaseLigne`, and its `WM_SETREDRAW` part in `MyLignes` and `MyDatabaseLignes`, so I have to change all of them together. Otherwise one class would still depend on the message declarations.

The managed form is this. I read the first visible character with `GetCharIndexFromPosition` at the origin, before the text is replaced. `SuspendLayout` and `ResumeLayout` bracket the work, and `Refresh` stays. To restore the view, I select that character, call `ScrollToCaret`, then select the caret position from `rtTemp` or `NewRT` with zero length. This is coarser than a pixel offset. `ScrollToCaret` only brings the character into view, so the top line may move, and any horizontal offset is lost. `SuspendLayout` also does not stop painting the way `WM_SETREDRAW` did, so some flicker is possible. Whether the final `Select` scrolls again still needs a look. The index can drift if formatting changes lengths above the visible top, but the saved index should still be roughly right. The POINT variables probably become unused. A test should scroll the editor, edit a line, and check three things: the view stays roughly in place, the caret lands at the formatted position with nothing selected, and the `Finally` in `MyLignes` still resumes and refreshes after an exception.